Unqualified `SystemText.Get` calls in the arena two-pick class selection screen and many other screens need to be qualified. The localized-text lookup should resolve unambiguously to the intended class in the `Data` namespace. That way the project builds and the title and class-description labels keep showing their text.

In `TwoPickClassSelectBase`, two places fetch localized strings through a bare `SystemText.Get`. One sets the title label to "Arena_0007" during setup. The other fills `ChoiceClassInfoLabel` with a "Class_Selection_" key built from the class id formatted as four digits. The same bare call appears in many unrelated files: battle log builders, shop dialogs, room match and deck lists. So the problem is probably not local. Most likely another `SystemText` symbol now exists or is in scope, which makes the unqualified name ambiguous or points it at the wrong type. Writing `Data.SystemText` names the intended class explicitly.

I'll qualify each call site rather than add a using alias per file, because an alias could still collide. The keys and format strings stay as they are. In a file under a nested namespace such as the guild task data, `Data` may resolve to a closer namespace, so it needs the full `Wizard.Data` prefix. Other call sites still need a look. The check is that the project compiles and both labels still show the same text.